The mandant cache misbehaves in two cases. When a cached mandant is found to be unusable, it is disposed but left in the cache, so later lookups can hand out a disposed object. When the provider cannot create a mandant, the code crashes instead of returning null. Both should be handled cleanly.

Today, when the lookup finds a cached mandant under collectionKey that fails the validity check, it calls man.Dispose() and falls through to build a new instance. The disposed object stays in _cache, though. If the new instance is not cached, or creation fails, the dead entry remains for other callers. The fix is to TryRemove the key first and then dispose through a DisposeMandant helper, probably kept beside this code so disposal runs one way. I need to confirm that helper exists or add it. I don't want to overwrite the entry and rely on AddOrUpdate, because that only happens when cache is true.

Separately, GetMandant(connection) is cast with as Mandant, so it can yield null. The next line then writes to ParameterBag and throws a NullReferenceException. I return null early in that case, and nothing is inserted into the cache. Tests should check that a stale entry is gone after the lookup, that a null from the provider returns null without throwing, and that no null entry is cached.